The save system is being reorganised: what used to be a `GameSave` namespace holding a `GameSave` class is becoming a single top-level static `GameSave` class, with the save interfaces nested inside it. `SaveObjectActivator` still imports the old namespace and calls everything as `GameSave.GameSave.…`, so it will no longer compile. It needs to build against the new layout while behaving exactly as before. Saving, loading, reload, default fallback and the immediate-save paths must all stay the same, because saved games depend on them.

Today this class pulls in the save system with `using GameSave;`, treating it as a namespace. That import is what lets the class declaration name `IGameSaveMainObjectManual` and `IGameSaveReload` without qualification. Every call goes through the inner class as `GameSave.GameSave.X`: `Load` in `Awake` and `Reload`, `AddSaveObject`, `AddReload`, `RemoveSaveObject`, `DeleteSaveObject`, `Save`, and `SaveField` in the static setter and the two instance setters.

Once `GameSave` is a static class and no longer a namespace, `using GameSave;` is an error, because a plain using directive cannot name a type. `GameSave.GameSave` also stops resolving, since there is no inner class any more. The interfaces now live as nested types of that class. I can tell this from the other callers: one of them writes `GameSave.IGameSaveMainObjectAuto` in its base list. So this file breaks in two places, the import and every call site.

I'll switch the import to `using static GameSave;`. A static using brings the class's nested types into scope as well as its static members. That means the base list `IGlobalReference, IGameSaveMainObjectManual, IGameSaveReload` keeps compiling untouched. The other option the code suggests is to drop the import and qualify the interfaces as `GameSave.IGameSaveReload`, the way the hint manager does. That works too, but it changes the class header and diverges from the other callers. QuestManager, PetSwitcher, TimeManager and PlayerBarrier are all moving to the static using, so I'll match them. At the call sites I'll collapse `GameSave.GameSave.X` to `GameSave.X` rather than calling `Load` or `Save` bare. Keeping the class prefix makes it obvious at a glance that these are save-system calls. It also avoids a short name quietly binding to a member of this MonoBehaviour, or of some other statically imported class, if one ever appears.

Nothing about behaviour should move. The arguments, the conditions and the order of calls all stay the same:
- `Awake` still falls back to `defaultActive` when `Load` returns false.
- `Awake` still registers for saving only when `savesOnGameSave` is set, and registers for reload only when `isInPersistentScene` is set.
- `OnDestroy` still mirrors the save registration, removing the save object only when `savesOnGameSave` is set.
- `OnSaveAll` still deletes a value that is back at default and otherwise saves, caching the returned base64.
- The static setter still writes the `"TargetActive"` field only when no instance is registered or the instance has `alwaysSaveImmediately` set.

I need to keep the `base64cache` and `guidBase64` assignments exactly as they are, because they feed later calls. It is also worth checking that `SaveField`, `Save`, `Load` and `DeleteSaveObject` keep the same signatures and return types on the restructured class. I expect they do, judging from how the other callers use them.

Beyond this file, every other script that says `using GameSave;` or `GameSave.GameSave` needs the same treatment, or the project won't build. I should search the whole project for both patterns rather than trust the handful I know about. Any code that qualifies the interfaces through the namespace also still needs a look.

For tests, the first bar is that the project compiles. After that, a round trip should pin down the behaviour:
- Set the target active through the instance setter with `alwaysSaveImmediately`, reload, and confirm `"TargetActive"` comes back.
- Set it back to default, run a save-all, and confirm the entry is deleted, so a later `Reload` applies `defaultActive`.
- Call the static setter for a guid with no registered instance and confirm the field is written to save data.
- Check that the setter which only writes save data leaves the live target untouched until the next Load or Reload.